Incremental organization sync asks for updated org elements since a stored timestamp (system parameter "901012", value "2"). The begin timestamp sent to getUpdatedElements is probably not in the required "yyyy-MM-dd HH:mm" form. Both the org sync and the person sync should send the stored time in that format, so the service returns the right changes.

Today both sync paths build beginTimeStamp by calling PublicFuction.CNullToDate twice. The inner call takes the raw parameter value and the "yyyy-MM-dd HH:mm" format. Its result is then passed to the single-argument overload. That overload probably applies its own default format, which throws away the minute-precision string the API expects. The comment above the first site says plainly that the value must be yyyy-MM-dd HH:mm and is not moved forward. The outer wrapper works against that.

I am removing the outer call in both places: the path near the first site and the "person" request in the second. Each now sends the result of the two-argument call directly. That keeps the stored timestamp as it is and only formats it. I am not adding any new conversion step. What still needs a look is how CNullToDate handles an empty or null parameter, because that default then goes straight to the service. A test should check that a stored value like "2023-05-01 08:30" reaches the request unchanged in that format, for both org and person requests.